Client code sends server requests through a patchwork of entry points. Saving a team after a drag-and-drop swap goes through NetworkClient.RequestSetTeam in one handler, C2SChangeTeamHero.SendMessage in another, and NetServiceUIHelper.RequestSaveTeam in a third. Other features have the same spread. This makes it hard to see what the client sends and easy for call sites to drift apart. Every outgoing request, starting with the team-save after a swap, should go through one consistent send layer. The behaviour the player sees must stay the same.

In the team-manage popup drag handler there are four branches that change the team. Each one plays the equip sound, then calls NetworkClient.Instance.RequestSetTeam with the current match type and the indexes from GamePlayer.Instance.TeamComponent.GetPlayerTeamHeroIndexes, then shows the net loading overlay with ShowNetLoading(true, true). The base HeroThumbDragDropHandler does the same job through C2SChangeTeamHero.SendMessage. TeamManageDragDropHandler does it through NetServiceUIHelper.RequestSaveTeam. So the same operation has three senders. The wider migration moves these, and requests like mission list, tournament betting and signup, onto static SendManager methods.

For this file I replace each RequestSetTeam call with SendManager.SendTeamUpdate and pass the same two arguments. That matches what the sibling handlers now call. I don't add a local helper or wrap the four sites. The other files call the shared sender inline, and keeping that shape makes the sweep easy to check. The sound call, the loading-overlay arguments and the order of the calls stay as they are. Only the send target changes.

Some things still need a look. I should check that SendTeamUpdate sends the same request RequestSetTeam did, for every match type. Otherwise the reply that closes the loading overlay may not come back, and the UI would hang on the spinner. I should also check that nothing else in the project still depends on RequestSetTeam before it goes. A test should swap heroes in each of the four branches. It should confirm that exactly one team-update request goes out with the post-swap index array for currentMatchType, and that the loading overlay clears when the response arrives.